The robot order list's logging refers to the Print helper by its short name. Code in LorraLin.Interface.Core that uses Print can be broken or misread once another type or namespace with that name is reachable there, which is a likely risk. The reference should always mean the LorraLin.Common helper, so the selection timing logs keep working and read clearly. The `String` versus `string` usage should also be made consistent with the keyword form.

When all rows are selected or unselected, this grid handler logs the elapsed time through Print.PrintTime(sw). When the count is logged, it comes from _voList and not from the grid rows. The short name Print is resolved through the enclosing types and their base types as well as the usings and the enclosing namespace. The same short form appears in nearby files in LorraLin.Interface.Core, with Print.PrintEnumerable and Print.PrintException. Another file there is also being changed to call System.Windows.Forms.MessageBox explicitly. That makes me think short type names are probably becoming ambiguous, or at least fragile, inside this namespace. I still need to check exactly which symbol clashes. I will write LorraLin.Common.Print at each call site. Adding a using alias would also work, but it hides the target at the call site and would have to be repeated in every file, so explicit qualification is simpler and easy to grep.

While I am in the file, I will change the two `String row_trader` locals, in the row loop and in the selection handler, to the `string` keyword. This matches the `string.Format` cleanup elsewhere and has no effect on behaviour. Nothing about selection, group matching or label updates changes. The check is that the project compiles without ambiguity errors and that both selection log messages still print the same text with the formatted elapsed time.